The activation form asks for a password and a confirmation, but whatever the user types is never sent. It is only checked for a match and then dropped, so the account created by the request has no password the user chose. The send button also stays enabled while the request is in flight, and repeated taps send duplicate activation requests. The password entered on the form should travel with the activation request, and a request in progress should not be sent again by extra taps.

Right now SendActivationRequest compares _password and _confirmPassword ordinally, and only when at least one of them has content. After that check the values are not used again. The ActivationRequestCreateDto it builds ends with the platform string "Android" and has no password field, so the server never gets a password. The method is async void and is started from a click handler. Nothing disables _primaryAction, so every tap during the device lookup or the API await starts a new submission.

I'll add a Password parameter as the last one on the record, after Platform, and pass _password.Text ?? string.Empty when building the DTO. When both boxes are blank the match check is skipped, as it is today, and the request goes out with an empty password. That keeps the current blank-allowed behaviour, and the server can decide what to do with it. To stop duplicates I'll set _primaryAction.IsEnabled to false just before the try block. It goes after the mismatch early return, so a validation failure never leaves the button disabled. I'll re-enable it in a finally block, so the button comes back after a device-info failure or an API exception as well. I'm handling this inside the page instead of adding an in-flight flag, because a disabled button already gives the user visible feedback. The doc comments need rewording to match.

Other places that construct this DTO, and the server side that receives it, probably need updating too. The UI test should continue past the activation confirmation, go back, sign in with the submitted email and password, and expect "The account is PendingActivation." rather than a credentials error.